In quickcolours.txt, a colour entry that keeps the foreground with "-" and also gives a caption, such as "-,Yellow,Highlight", shows up in the Colour menu as a blank item. The caption should be shown whenever one is given, so users can tell their background-only colours apart.

The loader in the util code splits each line of quickcolours.txt by comma. When there are three parts, it names the ToolStripMenuItem with an empty string if the first part is "-", and with the trimmed caption otherwise. The "-" check seems to have been copied from the two-part branch. In that branch an empty label is reasonable, because there is nothing else to show. With three parts, though, the caption is what the user wrote precisely to label the item, so dropping it is wrong. My fix for the three-part case is to always use splitter[2].Trim(). I leave the two-part branch as it is. Applying the colour probably does not depend on the item's text, but that still needs a check.

For the test, I extend ColourEntrySetsTheSelectionColours with a third entry, "-,Yellow,Highlight". The test asserts that the third dropdown item's Text is "Highlight". The existing assertions for the "-,LightGreen" entry stay as they are.